The analytics and navigation services now take differently named parameters, but this view model's recharge and packages handlers still call them with the old argument names (request, uiAction, description, animated), so the project no longer builds. The calls need to match the current signatures so the "Recargar" and "Comprar Paquetes" buttons keep tracking and navigating.

Right now GoToRecharge and GoToPackagesAsync call analyticsService.TrackEventAsync with named arguments request, uiAction and description, and navigationService.NavigateToAsync with animated: false. Those names no longer exist on the services. Tracking now takes viewModel, action and element, and NavigateToAsync takes isRoot. I will keep named arguments, using the new names, instead of switching to positional ones. That keeps each call readable and keeps any future reorder of the parameters from mixing up the arguments. The values stay the same: this, UIAction.Click, and the Spanish labels.

The old animated: false has no matching parameter, so I am passing isRoot: false. These screens are pushed on top of the current page, not set as root. The compiler will not check that the meaning carries over, so I still need to look at how NavigateToAsync handles animation now.

I am also adding a using for System.Windows.Input, probably for the command types the other view models now import too. Other callers, such as the menu view model, need their setAsRoot renamed to isRoot, except the popup call's setAsRoot, which becomes animate.

A test should check that each command tracks the right element text and navigates to RechargeMenuViewModel or PackagesViewModel with isRoot false.